When a player card or an enemy card uses a skill that carries an object effect, that effect is applied to the target a second time right after the skill resolves. The result is doubled status effects or doubled damage on the target, and a battle log that does not match what happened. The effect of a skill should reach its target exactly once, through the normal skill resolution, for every combatant that acts in a turn. This matters because it breaks combat balance and makes effect-based skills far stronger than designed.

In the turn coroutines for P3, E1, E2 and E3, each branch calls cardEntity.applySkill with the used skill, the acting card entity, the two result strings by ref, and that side's list of current skills. Right after, if the skill's obEffect is not null, it computes damage with cardEntity.damageSkill and calls cardEntity.applyEffect with that obEffect, the damage and null. Then showResultApplySkill reports the outcome and animateReceiveDamage plays. applySkill already takes a resultObEffect string by ref, so it probably resolves the object effect itself and fills in the text shown to the player. If so, the follow-up applyEffect hits the target a second time, and the message the player sees reflects only the first application.

The simplest fix is to make applySkill the only path that applies a skill's effect, and drop the extra obEffect block in each of these four branches. I could keep the block and take effect handling out of applySkill, but then every caller would have to repeat the damageSkill-plus-applyEffect pair, and the text in resultObEffect would no longer come from the code that applies the effect. Keeping it in one place keeps the message and the real result together. The change in other files probably moves or confirms effect handling inside applySkill, and I still need to check that applySkill calls applyEffect with the same damage from damageSkill. I also need to check what the null third argument means, so that removing the outer call does not drop something that only that call supplied.

The E2 branch declares resultObEffect and resultSkill in reverse order. It also passes them to applySkill and showResultApplySkill in reverse order. The names are swapped on both sides, so each string still ends up in the right slot. I leave it alone here, because this change is only about the duplicate effect. The P1 and P2 branches, and any other code that calls applySkill and then applyEffect, still need a look for the same double call. If any remain, those combatants would still double their effects.

A test should use a skill with a non-null obEffect, run it through one turn for both a player slot and an enemy slot, and check that the target's health and status change exactly as much as one application gives. It should also check that resultObEffect describes that single application. A second case with obEffect null should show that plain skill damage is not affected.